The left view-mode button misbehaves when there are no cameras or when the selected index is stale and out of range, which can select an invalid camera. Also, picking a camera by clicking leaves the PTZ panel showing the previous camera's mode and controls. Both should follow the current camera.

In axButtonViewModeLeft_ButtonClicked I decrement m_nCurrentSelectedCamera and only wrap when it drops below zero. If m_nCameraCount is zero, the wrap sets the index to -1 and passes it to SelectCamera. If the index was already past m_nCameraCount, for example after the camera list shrank, decrementing can leave it out of range. I return early when there are no cameras and widen the wrap so any index outside 0 to m_nCameraCount-1 goes to the last camera. I'm keeping the existing wrap-to-last behaviour rather than clamping.

In the camera-selected handler I set the index from e.nCamera and call SelectCamera, but I never refresh the dialog panel. I call SetPtzMode and EnablePtzControls from the per-camera arrays m_bPtzMode, m_bEnableRelativeControls and m_bEnableAbsoluteControls. The button path probably already does this, which I still need to check. It also assumes e.nCamera is within the bounds of those arrays. A test should cover a left click with zero cameras, a left click with a stale index, and that the panel's PTZ state matches each clicked camera.